The EdgeLink processor helper that sorts EFT requests by payment type still uses the old payment-type vocabulary and the pad-reader and ETS cases. That no longer matches how payment types are now named and routed. The helper should recognise sales, EBT SNAP, debit, dependent returns and voids under the current vocabulary, with the same outcome as before.

The helper switches on `EftRequest.PaymentType` and returns false for Credit, EBT, DependentRefund, Debit, ETS, EMVPadReader, EMVPadReaderVoid and Void. Everything else falls to the default branch. The payment types are being renamed to sale and return terms: Credit becomes Sale, EBT becomes EbtSnap, and the refunds become DependentReturn and IndependentReturn. The activity factory and the request handler are moving to the same names. The ETS and EMV pad-reader types are being dropped from routing, and the factory no longer maps EMVPadReader. So this switch must list Sale, EbtSnap, DependentReturn, Debit and Void. Keeping the old labels would either fail to compile or quietly send renamed types to the default branch.

I am keeping the mapping one-for-one and not reworking the logic. IndependentReturn stays out of the list, as IndependentRefund was before, so it still takes the default path. Unknown also lands there. I still need to check whether ETS and the pad-reader values survive in the enum, and what other callers expect for them. A test should pin down false for each of the five listed types and the default result for IndependentReturn and Unknown.